Overspeed hull wear is never charged: an overspeed episode that lasts past the grace period and gets flagged ends without any wear. Also, a new overspeed episode can measure its grace period from the previous episode's start time. Wear should be charged when a flagged episode ends, and each episode's grace should be timed from its own start.

The hull wear block at the end of the episode checks scData.Overspeed == 0 && OverspeedOccurring && Overspeed. But overspeedExceeded runs earlier in the same tick, and its else branch sets Overspeed to false. So on the tick the episode ends, the flag is already cleared before the wear check reads it, and the condition can never hold. I will read Overspeed into a local before calling overspeedExceeded and use that local in the wear check. I won't move the wear block above the call, because that would shift the existing order of bonus and Taxi handling for no gain.

The stale grace start has a related cause. When speed drops back, the else branch clears only Overspeed and the gears flag. OverspeedGraceStarted and OverspeedStarted stay set, so the next episode probably reuses the old OverspeedStartedDate for its grace. Clearing both flags in that branch should restart the timing per episode, and the old comment about ordering goes away. Tests should check two things. A flagged episode that ends charges wear exactly once. A second episode right after gets a full grace period.